The relative/absolute time filter misbehaves in two ways. A span shorter than a full day gets turned into a "0 days" relative value. A filter that sets only a start or only an end time can be rejected as invalid. Both cases should be handled sensibly so such filters load and validate correctly.

When a TimeSpan is converted into Quanta and TimeUnit, the day branch accepts anything with TotalDays greater than 0 and then truncates with an int cast. A span of a few hours therefore ends up as Quanta of 0 in the days unit, which is a meaningless relative filter. Requiring TotalDays to be at least 1 lets sub-day spans fall through to whatever branch follows, probably a finer unit such as hours. I still need to check that such a branch exists and handles them. Exactly one day should still map to one day.

In the validation routine, FromTime >= ToTime returns false unconditionally. When only one bound is active, the other time probably holds a default or stale value, so an open-ended range can fail for no real reason. The ordering check should only apply when both IsFrom and IsTo are set. Tests should cover: a span of several hours, exactly one day, from-only and to-only filters, and both bounds set with equal or reversed times, which must still fail.